Resources and several types now live directly under QuataVik.Core, so the old sub-namespace imports no longer resolve and the build breaks. The product object should compile again, still loading and saving products through the b2b service client and not through some other same-named type.

The product code imports QuataVik.Core.Properties and names its service client as a bare b2bClient, which it gets from the QuataVik.b2b import. That happens twice: the constructor that fetches a product by Id through GetProduct, and the store path that branches on product.Id == 0. Resources now sit in QuataVik.Core itself, as Resources replacing Properties.Resources elsewhere shows, so the Properties import is stale and I am dropping it. The same stale import is going from the purchase order file, and other stale imports are going from the directory and metadata classes.

The bare name is the riskier part. Inside namespace QuataVik.Core, a type declared in that namespace wins over anything brought in by a using directive. If the consolidation put a b2bClient, or anything else with that name, into QuataVik.Core, the bare name would silently bind to it. That is probably the case, though I still need to check. Adding a using alias would also work, but writing QuataVik.b2b.b2bClient in full at both sites is explicit and matches what I am doing in the purchase order file. Loading a product by Id and storing both a new and an existing product should still go through the b2b client after the build.